The SMS login test covers the countdown, the refusal of a wrong code and the refusal of a badly formatted number. It does not cover voice input on the login window. One case is untested: the player opens speech input on the phone field, then taps the empty background of the login panel so that no field is selected, and then speaks. That speech should be written into no field, and the listening indicator should stop showing. I want this checked in the existing login scenario so that a regression cannot go unnoticed.

The O3 scenario runs a new-player session with `--platform 1`. It clicks through the welcome window and the balcony, then exercises the phone-number and verify-code fields on the login panel by typing. Every step goes through the text commands: click, type, wait, frames, show. Nothing in it touches the ASR switch under LoginWindow/Input. So the path where speech arrives while no field has focus is never exercised, and nothing stops spoken digits from landing in the last focused field or from leaving the listening state up.

I'll put the voice steps at the start of the same run rather than in a new test, because the login window is already open there. That saves repeating the welcome and balcony preamble. The steps are: click the phone field, switch on ASR, click the bare LoginPanel to drop the focus, then `say 13800000000`. After that I click the phone field again and `look` at ASR/Listening. I add an `Asr` constant for the `LoginWindow/Input/` path. The assertion is that the look prints `[Look] …ASR/Listening: hidden`, which pins down the end of the listening.

An edge case is the rest of the scenario. If the spoken number were wrongly written into the phone field, it would be 13800000000, which is the valid number the test later types on purpose. The later steps click GetVerifyNumber before they type 23800000000 and expect the format error, so a stray spoken value would send the code early, which the check that the SMS response comes after the typed 1380 would catch. That means this test pins down mostly the listening state, and the "writes nowhere" part only indirectly. Because of that I note the intent in a comment above the test. The later assertions keep their order relative to the type commands, so they should still hold.